Two helpers in Module1 have meaningless names. `mt` advances an AnimatedSprite's animation, and `tm` puts a single pixel on the 32-bit screen. This makes the callers in the block-vector update loop and the line-drawing routines hard to read. Give both helpers names that say what they do, and update every caller and doc comment that refers to them. Behaviour must not change.

`mt` takes an AnimatedSprite and an update value. It advances the frame once enough ticks have passed since the last step, then cuts that frame into the source rectangle. It is called from the loop that walks a block vector, writes an int into each element at +4, and then steps it. `tm` takes a Graphics, x, y and a color, and writes one pixel to the screen surface, skipping points that fall outside it. DrawHorizontalLine calls it once per pixel of a band whose thickness is the int at +2360, and the routine after it uses `tm` the same way. DrawHorizontalLine's summary even names `tm` in its prose. The two names are also near mirrors of each other, so they are easy to confuse.

I'll rename them to StepAnimation and PutPixel, which match their summaries. I'll change the definitions in their own files and, in this file, the one StepAnimation call site, the two PutPixel call sites and the doc comment. Signatures, arguments and control flow stay exactly as they are. The risk is a missed caller elsewhere, so a project-wide search for `mt(` and `tm(` still needs to be done; the build will catch any I miss. Existing rendering and animation behaviour should be unchanged, so current tests, if any, should still pass.